Tapping Series from the classic menu while the phone is online but the app's web service cannot be reached may crash the app, and no test covers that case. The app should survive it without crashing, and a test should prove it stays that way.

The phone test helpers can drive the app through a list of commands and wait for alerts, but every run talks to the real service address held in FetchData.BaseAllAddress. Nothing lets a test reproduce the situation where the device reports being online yet the server does not answer. That is probably where a fetch error escapes and shows up as "[crash]". I want a helper on Phone that swaps BaseAllAddress for a local port nobody listens on, runs the commands, and always restores the old address in a finally block, so a failure cannot leak a broken address into later tests sharing the fixture. Pointing at a dead local port gives a fast connection refusal and needs no network fakes.

The reading test then opens Menu, taps Series while unreachable, returns to Menu, and asserts no "[crash]" anywhere. PaidPhone needs a Menu helper that backs up to MainMenu first. The Series page's error handling itself probably still needs a fix elsewhere.